The CS1 settings page shows nothing that the part actually holds. Its setup routine is an empty placeholder, so the OCP limit lists keep the designer's default values, which suit only one board. The trim lists are empty. The fast and accurate OCP, FLAGIN, feed-forward and volt-second balance controls stay at design-time defaults. When the page opens it should read the board's CS1, ACSNS, OCP, FLAGIN, feed-forward and VSB settings and show them. The limit lists should match that board's CS1 nominal. Without this, users see misleading values and can write wrong settings back.

At the moment `Form_Setup` on `frm_CS1` does nothing. The controls keep whatever the designer gave them. `cmp_OCPLimit` and `cmp_FastOCPLimit` carry a fixed list of OCP limits that fits only one board. The two trim controls, `trimckt_CS1` and `trimckt_ACSNS`, have no items at all. None of the switches, dropdowns or fault-timing popups reflects the device state. Other forms are getting their setup routines filled in the same way, so I follow the same pattern here.

I start with the OCP lists, because the page must be rebuilt per board. I build 32 entries from `CS1OCP_Conversion(i, id)`, where `id` is the form's name taken as an integer. I assign to `setDropdowns` only when the new list differs from the current one (`SequenceEqual`). That avoids a needless refill every time the page is set up again. The trim lists are different: they hold 256 entries, -128 to 127, and never change. Refilling them clears the selection, and clearing the selection fires a trim handler that would write to the part. So I fill them once and record that with a form-level `Trim_Lists` flag. Rebuilding them on every setup would trigger spurious writes.

Next I read each setting and show it. I guard every control update with `Get_Val(name, id)`, so a failed read leaves the control as it is and does not show a default. The trims are shown with a +128 offset, because that is how the trim handlers read the position back. If I showed the raw value, the next handler call would write the wrong trim. Blanking, debounce, timeout and bypass for CS1 fast go to their dropdowns and switch, and the CS1 OCP limit goes to `set_initCurr`. The fast OCP and FLAGIN fault-timing popups take flag bit 2 into slot 0 and bit 1 into slot 1.

The accurate CS1 OCP timing needs extra care. Entry 0 of its list means "Immediately", which is when the flag bit is set. Entry n corresponds to debounce code n - 1. So slot 0 is 0 when `CS1AOCP_F(2, id)` is 1, and `CS2_A_Debounce(id) + 1` otherwise. That needs two reads, "CS1AOCP Flag" and "CS2 A Debounce", and both must succeed. The shared debounce register looks odd, but CS2 uses the same scheme. Note that `And` in VB evaluates both operands, so both reads always run. That suits me, because the reads populate the caches. Polarity, feed-forward enable and gain, VSB enable, gain, blanking and edge, and VSB2 enable follow the same guarded pattern. When "Res_Mode" reads successfully I call `feed_fwd_reso_mode()`, so the resonant-mode dependent display updates after the values are set.

Edge cases: the first call, where the trim flag is false and the lists get filled. Later calls must not touch the trim lists. A board whose CS1 nominal changes must get a new OCP list. The FLAGIN polarity and VSB switches must take the stored values directly. I should check that the `set_state` and `Set_state` spellings resolve to the same member. VB is case-insensitive, so they probably do.

A test should check several things. The OCP dropdowns should equal the conversion output for a given board. The trim dropdowns should be filled only once, with no handler writes on a second setup. A stored trim of 0 should select position 128. The accurate-OCP timing should select 0 when the flag bit is set, and debounce+1 otherwise. A failed `Get_Val` should leave its control untouched.